When the player walks around a surface, the interpolated render step between physics steps always rotates the player's up vector the same way. Turning the other way makes the mid-frame orientation jitter or lurch backward. The half step should follow the actual direction of the last turn.

At the end of the physics update, prevDirChange is set to the negated Vector2.Angle between trueUp and prevUp. Vector2.Angle returns an unsigned angle, so prevDirChange is always zero or negative whatever way the up vector turned. HalfUpdate then rotates trueUp by half that angle using cos and sin, so clockwise and counter-clockwise turns are both pushed the same way. One of them comes out correct and the other is mirrored. I need the angle to carry a sign. The 2D cross product prevUp.x * trueUp.y − prevUp.y * trueUp.x gives that sign for a turn from prevUp to trueUp. Multiplying the unsigned angle by its Mathf.Sign keeps the rest of the code as it is. Vector2.SignedAngle would also do, but I would have to check that its convention matches the rotation in HalfUpdate, so I keep the explicit cross product.

There is one edge case. Mathf.Sign returns 1 for zero, so a zero cross product still gives a value. For parallel vectors the angle is 0, which is harmless. For exactly opposite vectors the angle is 180, which becomes a positive half-turn. Sign-flipping that case could also be worth checking. The comment in HalfUpdate that describes the unsigned behaviour has to be updated. The player-direction handling in LocalPlayer is changing at the same time, and it probably needs to agree with this convention. A test should turn trueUp both ways by a known angle and check that HalfUpdate lands halfway between prevUp and trueUp in both cases.